The handheld app has no way to build a pallet. Operators need to read or key a set of serials, query them, and then scan a pallet serial so that the queried serials are recorded on that pallet in the cloud. Today the scan-and-query flow only serves merging and splitting. We want a pallet mode that reuses the same scanning experience and reports how many serials went onto the pallet.

MergeSplitViewModel picks its behaviour from OpMode. Under Merge, SearchSerial gathers temporary tags and UploadData pushes a serial-entry page, then calls SyncService.UpdateMergeSerial with the ScannedSerials. Every other mode falls through to split. A pallet is the same gather, query and confirm sequence with a different upload at the end. So rather than copying the merge logic, I am adding a Palletize mode. It goes through the Merge branches, and only the final call differs: SyncService.UpdatePallet instead of the merge update. A thin PalletViewModel and PalletPage sit on top. The title becomes "Pallet". The "No merge serial scanned" message becomes a neutral "No target serial scanned", because the same path now serves both modes. The enum value, the page and UpdatePallet belong in other files.

The test should run against a copied seed database. It switches OpMode to Palletize, opens PalletPage and reads one tag. After Query it waits for ScannedSerials to hold exactly one serial. It then confirms, keys a target serial on BarcodeScanPage, and checks that a dialog reads "1 serials on pallet F80100000010000000000003". That pins both the mode switch and the count reported back to the user.